The GUI code has many single-use local variables. A value is computed into a temporary such as `x`, `y` or `text`, and the next line copies it straight into a field or passes it to a setter. The cancel and confirm button location getters and the cancel and confirm button setup code all do this. The extra names make these short methods harder to scan and suggest the value is reused when it is not. I want this noise cleaned up so each assignment reads as one statement. On-screen behaviour must not change: button positions, labels and other settings stay the same.

Today `getCancelButtonLocation` computes a float `x` from the larger of `getTopLeftCorner().X` and `GUIConstants.NATIVE_TITLE_SAFE_AREA.Left`, plus 40, and then assigns it to `location.X`. It does the same for `y`, taking the smaller of `getBottomRightCorner().Y` and the safe area's `Bottom`, minus 100. `getConfirmButtonLocation` follows the same pattern, using the smaller of the bottom-right X and the safe area's `Right` minus 230, and the same Y expression. The cancel and confirm button setup code also stores `GameDataManager.getDisplayName(...)` in a local `text` and passes it to `setText` on the next line. None of these locals is read again, so I can put each expression directly in the assignment or call.

The only change is how each value reaches the place it lands. The types line up: `Math.Max` and `Math.Min` on these operands produce a float that goes into `Vector2`'s float fields exactly as it did through the float local. The confirm method's comment about PC and gamepad positions being the same still applies, so I keep it above the Y assignment. The Y lines end with a stray extra semicolon. It is harmless, and I leave it alone so this stays a pure inlining pass and doesn't grow into a wider style edit. Other GUI files have the same habit, such as a name label that stores its display name before setting it, and a redundant float cast around an already-float product, so I'm tidying those in the same sweep.

There are no edge cases to guard. No expression has side effects that move if evaluated inline, and the order of evaluation within each method stays the same. For tests, I want the cancel and confirm locations pinned for a panel inside the safe area and for one that extends past its left, right and bottom edges. I also want the two buttons' text pinned to the localized "Cancel" and "Confirm" display names.